In the workouts list view model, the Programs screen crashes if analytics navigation or the routine list is built before a workout collection has loaded. It should cope with a missing collection: report a null category and show an empty list, not throw.

Right now the Programs branch of the analytics call reads _workoutCollection.RoutineGroupName directly. The comment there even says the branch needs the collection loaded. The routine-building loop also iterates _workoutCollection.Routines, which assumes the same thing. If either path runs while _workoutCollection is still null, it throws a NullReferenceException. I could guard each method with an early return, but that would skip the analytics event entirely and also skip the filter work around the loop. Instead I'll use null-conditional access in both places. WorkoutsNav then gets a null category, and the loop iterates an empty collection via ?? [], so _items stays empty and filter.Apply still runs.

WorkoutsNav probably needs a look to confirm it tolerates a null category argument. The non-Programs branch and the class-type/format filter selection stay as they are. Tests should build the view model with no collection on the Programs screen. They should check that the navigation handler logs with a null category and that loading routines leaves the items empty without throwing.